The stage action scripts carry leftover clutter: stray double semicolons after statements, such as after the tudura sprite assignment and the doGameOver calls. Other small redundancies sit in sibling scripts too. None of this changes behaviour, but it adds noise, can trip linters and makes reviews harder. Clean it up without altering how any stage plays.

In the Stage5 script, three statements end in a trailing empty statement. One is the sprite assignment on obj_tudura_down that picks between m18_tudura2 and m17_tudura1 through CondUtil.GetImage. The other two are the doGameOver(3) and doGameOver(9) calls inside the CallWaitForSeconds callbacks. The extra semicolon compiles to nothing, so removing it is purely cosmetic. Playing the s_fire sound, showing gameOverMask and the one-second delay all stay exactly as they are. I'm not rewriting the callbacks or pulling the shared game-over sequence into a helper. That would go beyond a tidy-up and risk changing timing.

The same sweep covers the sibling scripts. Stage6 has identical `;;` after its doGameOver calls. Stage4 has a redundant explicit SpriteAnimation.OnFinished delegate construction. CanvasScreenAutoFix casts `(float)0` where `0f` works. Stage8 has a throwaway list allocation and a pointless reassignment of go back into the list. There are no edge cases, since semantics don't change. A build, plus a quick run through each game-over path, is enough to confirm it.